Cloning a DiagnosticObjectGroup gives a copy with no caption, so reading Caption on the copy throws a NullReferenceException. Cloning a DiagnosticObjectGroupCollection hits the same problem for every group. Cloned groups should keep their original caption text so that copies can be used like the originals.

Right now DiagnosticObjectGroup.Clone builds the new group from Id and Type and passes null for the caption. The doc comment even says this: reading Caption on the copy throws a NullReferenceException. DiagnosticObjectGroupCollection.Clone calls Clone on each group, so every group in a cloned collection fails the same way. The fix is to pass the existing caption field into the constructor. The copy then shares the caption with the original rather than getting a deep copy. Sharing is probably fine if the caption is not changed in place, but I still need to check its type and how AreTextsTranslated relates to it before I rely on that.

I also need to update both doc comments and the inline comment in the collection's Clone, because they describe the null behaviour. A test should clone a group and then a whole collection, and check that Caption on each copy returns the original text and does not throw.